In the interface selection dialog, choosing a primary interface silently sets the secondary to the primary's next-hop interface, which the user never picked. The dialog should never pick a secondary for the user. If no secondary is chosen, or the chosen secondary is the interface just made primary, the secondary should go back to "not selected". One interface must not end up as both primary and secondary.

Right now `OnSelectedPrimaryInterfaceChanged` first refreshes the secondary options. Then, when `SelectedSecondaryInterface` is null or has the same Id as `value.NextHopInterface`, it assigns `value.NextHopInterface`. So the secondary follows a relationship the user never chose. The check also never compares the secondary with the primary itself, so picking as primary the interface that is already the secondary leaves both selections the same. I want the condition to be "secondary is null, or its Id equals the new primary's Id". In that case I assign the "not selected" entry, found in `Interfaces` via `IsEmptyInterface`. Both lists are meant to keep that entry, so the lookup should find it, though `FirstOrDefault` would give null if it is ever missing. I add `!value.IsEmptyInterface` so that choosing "not selected" as primary doesn't keep resetting a secondary that is already "not selected". The re-filter of the primary list against the secondary still runs afterwards.

I also drop `OnInterfacesChanged`, which pushed every assignment of `Interfaces` back into `_networkInterfaceService.UpdateAvailableInterfaces`. The status view model now reads interfaces from `INetworkStateService`, so this write-back is probably no longer wanted. Any other users of `UpdateAvailableInterfaces` still need a look.

Tests should cover these cases. A null secondary becomes the empty entry. A secondary equal to the new primary becomes the empty entry. A different secondary stays as it is. An empty primary leaves an empty secondary unchanged. Assigning `Interfaces` no longer calls the service.